The report builder no longer compiles. The shared types it reads from now expose their fields under different names: the report settings, the search cache with its table names, links, device list, commands and actions, and the command, action and link records. Other parts of the project already use the new names. The report builder should use them too, so that loading, filtering and running a report work exactly as before. Nothing about the SQL that runs, the tables and variables handed to the report, or the messages shown should change.

Today the builder reaches into its collaborators through the field names the types used to carry. `CrtReportSettings` supplies the report id, the variables bag, the author, the select-all flag and the selection tag as `iReportID`, `iVariables`, `iAuthor`, `iSelectAll` and `selTag`. `CrtSearch` supplies `TableNames`, `reports`, `lang`, `Vars` and `Actions`. Each `AbkItem` command is read through `reportID`, `sqlID`, `action`, `sqlStatement` and `reportTableName`. Each `ActItem` is read through `sqlID`, `andOr`, `gOrd`, `spalteName`, `spalteWert` and `whName`. Each `CjItem` link is read through `reportID` and `linkType`. Those members are gone from the types, so every one of these accesses now fails to resolve.

The cause is on the type side, not in the builder's logic. Other callers already use the new shape. `RecordDialogs` fills a `ContextInfo` through `imt`, `imu`, `imm` and `imn`, with the author in `imt` and the report id in `imm`. It also iterates `DeviceInfo` entries from `AppSettings2.qay.ewl`. That fits the settings object now carrying the report id as `imm` and the author as `imt`, and the device list now being `ewl`. I will follow the same shape here. The new names are unclear, so I'll map each one by role and not by guesswork. The settings fields are `imm`, `imr`, `imt`, `imv` and `imw`. The search cache fields are `ewq`, `ewo`, `ewl`, `ewm` and `ewn`. The command fields are `sml` for report id, `smi` for sql id, `smk` for action, `smm` for statement and `smj` for table name. The action fields are `tdk` for sql id, `tdp` for active, `tdn` for group kind, `tdq` for clause, `tdm` for value and `tdo` for placeholder name. The link fields are `btf` for report id and `btg` for link type.

I could add forwarding properties with the old names onto the shared types and leave the builder alone. That would put two names on every field and let the old spelling spread again. Other files are already being moved to the new names, for example `AppSettings2.Handler` going to `AppSettings2.AppContext` and `AppContext.UserId` going to `AppContext.Id`. So I'd rather update the references in place and keep one vocabulary.

The real risk is a silent mix-up, not a compile error. `sml` and `smi` are probably both numeric ids on `AbkItem`. If I swap them, `GetCommandsForReport` would filter commands by sql id and `GetReplacementsForReport` would join actions on report id, and it would still build. The same goes for `tdq` against `tdm` on `ActItem`. One is the clause spliced into WHERE/ORDER and the other is the value translated for MySQL, and both are strings. `tdn` must stay compared against 0 and 1 and `btg` against 4L. The comments still say "gOrd" and "sqlID". I'll leave the logic they describe untouched and only make sure they don't mislead.

Other files that used the old member names of these types probably need the same treatment. I'd check every remaining use of `CrtSearch`-style collections and of the settings type across the project before calling the build green. Behaviour in `PrepareReplacements`, the `switch` over command actions 1 to 8, `FindReportInfo` returning default on no match, and the progress handling stays as it is.

A test should fix the observable wiring for a report with several commands and actions. Only commands whose report id matches are returned, and they are in sort-key order. An action shows up once per matching command by sql id. A type-4 link for the report sets `IncludeDates`. Active actions with group kind 0 and 1 land in the WHERE and ORDER parameters, and other kinds replace their delimited placeholder. Scalar results are assigned to the report variable named by the command's table name. Loaded tables get that name as `TableName`.